Saving the selected controller address fails when the axis list is empty, for example after the last entry is deleted. With no axes listed, the save should do nothing and keep the address already stored in the grid setup XML, rather than failing.

Right now saveSelectedAddress looks at the second character of axisComboBox.SelectedAxesString to decide whether the address has one or two digits. It then cuts the string down to those digits and writes the result to the ControllerAddress attribute of the SelectedAddress node. The comment admits the string must be at least two characters long. When the combo box has no items, the selection string is probably empty, so indexing [1] throws before anything is written. In AxisComboBox I am also fixing index handling so the selection stays valid: description lookup is bounds-checked, FillItem uses SearchAddress, and ReplaceItem skips addresses that are not listed. That makes an empty list a real state this method will meet.

I guard on Items.Count == 0 and return early. An empty list means there is nothing to save, which is clearer than special-casing the string's length, and it leaves the stored address alone. The comment needs updating to match. A test should delete the only entry, call the save path, and check that it does not throw and that ControllerAddress keeps its previous value.